Per-line explanation texts (SatirBaziAciks) sent with a document line lose their last entry whenever a line has fewer than eleven of them. For example, a line with two texts saves only the first. Every text up to the ten positions the kernel accepts should be saved. Otherwise documents silently lose data.

In both places that copy kalemR.SatirBaziAciks into kalem.set_SatirBaziAcik, the loop runs i from 1 while i is below either 11 (when Count exceeds 11) or Count. Position i takes item i - 1. So with a Count of 10 or less, the bound is Count itself with a strict less-than, and the last item never gets a position. With two items only position 1 is set, and with ten items only nine are sent. Only when there are eleven or more items does the bound reach 11 and fill all ten positions. The comment above the first loop already states the intent: positions 1 to 10, and items past the tenth are dropped.

I'll cap the count at 10 and loop while i is at most that cap, the same way in both places. A Count of 0 then runs no iterations. Counts of 10 and below send every item, and counts above 10 send exactly ten.

A test should create a document whose line has two texts and check that both come back in order. A good case is "bir" then "iki", which the new invoice tests use. Ideally there should also be cases at exactly ten and above ten items.